Several test classes each carry their own copy of the same workspace cleanup. Each one makes a unique workspace name, saves LastLoaded.xml in the shared workspaces folder, then deletes the workspace and restores that file. Tests that create workspaces should share one cleanup so the real workspaces folder is left as it was, and new tests can't get it wrong.

ServicesTests, MainWindowTests and WorkspaceTests follow the same pattern, and so does LastRemovedConditionAndTriggerStayRemovedAfterAReload. Each one builds a name from a prefix and a GUID. It calls WorkspaceManagement.CheckBasicFolderStructure and reads LastLoaded.xml if it exists. Teardown deletes the workspace folder recursively and writes the saved text back. If no file existed before, teardown deletes LastLoaded.xml. LoadWorkspace records the last loaded workspace there, so a test run would otherwise change the developer's real state. The four copies can drift apart.

I'll put this in one small IDisposable in the shared test helpers file, next to the context builder. It gets a public Name, and its constructor does the folder check and takes the snapshot. Class fixtures can hold it as a field and call Dispose from their own Dispose, after shutting down sensors and LogsWriter. The single test can wrap its body in a using block. I'm dropping the per-class prefixes for one "test" prefix; the GUID still keeps names unique. Dispose has to cope with a workspace that was never created, so it checks Directory.Exists first. Tests should still confirm the workspace is created, reloaded and asserted on by Name.